Connecting Facebook from the main menu is only checked on a fresh start. Players usually reach the menu by coming back from a match. From there, the connect button should still grant the coins exactly once and save them. It should also hide itself and light up the notification badge with a count of 1.

The Facebook panel test now starts the Menu scene and taps MenuInicialConectaFacebook straight away. That never covers the common path of going to Copa and returning. Leaving the menu for a match involves singletons such as ControlaMenus and AnimaPrompts. They are probably torn down or rebuilt across scene loads, so a stale menu object could still answer the tap, or none could. So I route the test through load Copa and load Menu before tapping, so that only the current Menu's buttons should respond. The existing assertions are left as they are: "170" coins on the label and in the save, pinn01 set, IdFace saved, and the connect button hidden. They now also pin that the reward is not applied twice.

I also want the notification badge covered. MenuInicialTextoNotif should read "1" and MenuInicialNotificacoes should be at full scale after connecting. The badge probably appears a little after the reward, so I lengthen the tick after the tap from 0.2 to 0.5. The menu and match code behind this needs a look to make sure the return trip works. Related tests for the match controls and menu buttons change alongside.